When QstReportFacade is invoked on its own, without a host supplying an output writer, its user-facing messages don't reach the console. This covers the "Invalid parameters" notice with usage text and the "does not contain any data" notice. Both should always be printed so a standalone caller sees why nothing was produced.

Right now the facade writes its early-exit messages straight to `writer`. That applies to the no-data message when `DocumentMightBeEmpty(vd)` is true, and to the three lines after an unrecognised parameter set: the header, a blank line and `GetUsageString()`. When the facade is constructed and invoked directly, `writer` is probably never set up, so these calls either fail or go nowhere. I'd rather not add ad-hoc null checks or a default writer inside this class. `Utils.GetLoggingObject(writer)` looks like the shared way to get a usable logger that probably falls back to the console. Routing every message through it keeps this facade consistent with that helper. I still need to confirm that the object it returns accepts the `LogLevel.Info` overload.

Any other direct uses of `writer` in this file still need a look. A test should redirect `Console.Out` and invoke a fresh facade twice. The first call uses an unknown option such as "--farbe rot" and should print "Invalid parameters for specified plugin:" and the usage text containing "Plug-In QST-Report (QstReport)". The second uses a declaration with every TaxAtSourceSalaries node removed and should print "The XML file does not contain any data for QstReport!".